The automation plugin's view wrapper classes don't build cleanly. In each property getter, the creator lambda names its parameter `control`, the same name as the local variable that holds the view's control just above it. Depending on the C# language version, this is either a compile error or code that is hard to read. It affects the search-filter view's buttons, check boxes and numpad, and the same pattern appears in other view wrappers. Each wrapper should still be built with the same id, display caption and control, and every file should compile without ambiguous names.

Each getter in this view follows the same pattern. It sets a string `id`. It reads the control from `View` into a local named `control`. It builds a `creator` lambda that turns a control into a wrapper. It sets `cacheWrapper = false`, and then probably hands these to a manager that calls the creator. The lambda's own parameter is also named `control`, so inside the lambda body the name refers to the parameter, not the outer local. This applies to `btnAllFieldsFilter`, `btnSwitchToAdvancedProductsSearch`, the three search check boxes `chkBarCode`, `chkFastCode` and `chkNumber`, `numSearchFilter`, `btnOk` and `btnCancel`.

That is the cause. C# before version 8 does not let a lambda parameter reuse the name of a local in the enclosing scope, and reports CS0136 for it. Newer versions accept the shadowing, but a reader still has to work out which `control` is meant. The wrappers are supposed to wrap whatever control the manager passes to the creator, so the meaning we want is the parameter. The fix has to keep that meaning and remove the name clash.

I'll rename the lambda parameter after its type: `surfaceButton` for SurfaceButton, `surfaceCheckBox` for SurfaceCheckBox, and `numpad` for Numpad. The constructor call in each body will pass that name. I considered two other fixes. One is to rename the outer local, but the lines after the lambda probably use `control`, so that touches more code and more call sites. The other is to drop the parameter and let the lambda capture the outer `control`, but that would quietly change the behavior: the creator would ignore whatever the caller passes in. Renaming the parameter leaves the generic signature of each `Func` and everything outside the lambda body alone.

A few details need care. The lambdas still capture `id`, `this` and `Session`, and those must stay as they are. The Russian captions must stay character for character, because tests and reports show them as display names. The comment on `btnAllFieldsFilter` says the id must match the property name tests use, so `id` strings must not change either. The numpad case is typed on the custom `Numpad` control rather than a Surface type, and the comment there says it only compiles while `View.numSearchFilter` is a Numpad. The rename doesn't change that. The comments in the lambda bodies and the `cacheWrapper` lines stay where they are.

The same clash exists in the other view wrapper classes in this namespace. One has `txtBatchesFormula` and `txtExpirationTimer` TextBlocks plus `btnClose` and `btnOk`. Another has `btnWriteoffAll`, `btnSelectProductAndShowAssemblyChart`, `btnAdditionalOperations` and `btnBack`. I'll apply the same type-based names to them, using `textBlock` for TextBlock, so the project builds as a whole. The rest of the plugin still needs a look for any remaining getter where a lambda parameter reuses an enclosing local's name.

For checking, the first thing is that the plugin compiles, including with the project's current language version. Beyond that, a test should read each of these properties and confirm three things. The wrapper has the expected id and caption. It wraps the same control instance that `View` exposes. Because caching is off, each read produces a new wrapper around the current control. That confirms the rename changed no behavior.